Some tests need the player to be partway through drawing the bow, with the arrow still held, for example to check the shot preview or to add touch pressure before release. Today they copy the wait-and-drag mouse steps inline from the shared shoot helper. They should reuse the same drawing gesture instead of duplicating it.

Right now Shoot in SingleScenes does the whole gesture in one go. It waits ArrowStartAnimTime + 0.1 seconds and takes GameManager.instance.ActiveArrow. It presses the mouse at (-4, 0), moves it to (-5, -0.5) still pressed, then releases and returns the arrow's Collider2D. Tests that need the held state can't stop halfway, so the preview test and the touch-pressure test each repeat those steps by hand, and the copies can drift from the helper. The fix is to split Shoot at the release point. The first part waits, drags and returns the arrow GameObject while it is still held. Shoot calls it, then releases and runs one frame.

I return the GameObject rather than the collider, so callers can get whatever component they need. Shoot's signature and behaviour stay the same for existing callers. The two tests then use the helpers. The preview test just draws. The pressure test sets its touch with pressure 2.5 first, then calls Shoot and takes attachedRigidbody. It then runs one more frame, so the total frames after release stay at the old two, counting Shoot's own frame. The velocity assertion should still pin the force of 25 along (2, 1)/√5.